The split tool misbehaves in several everyday cases. Cell values that contain spaces, such as "New York" or "Carol Ann", come out cut into pieces and in the wrong columns. An empty input file, or one that has vanished when GO is pressed, crashes or goes on with junk instead of stopping cleanly. When an output file cannot be written, for example because a value holds a slash like a date, the run still reports success. Pressing Space on the GO button does nothing, although Enter works. Each of these cases should behave sensibly and report honestly.

Today every output row is built by joining the kept cells with a single space. The row is then passed to sort, which splits it on ' ' to reorder the columns to match checkItems. Any cell with a space of its own is split into extra pieces, so the reordering shifts and the written file holds broken columns. The input is already split on comma or tab, so a tab cannot occur inside a cell. I will make both the joining and the split in sort use '\t'. That keeps the two sides matched without adding any escaping. It has to happen at all three places where writeData is built: the plain split path, the "-1" output path, and the conditional path.

On the read side, the code checks readData[0] == "error". An empty file probably comes back from readFile as an empty array, so that index throws. The check needs a length guard first. The GO handler is worse: it calls readFile and takes readData[0] straight as the header with no check at all. A missing file would feed "error" in as a header. Each case has to return early, and because the handler has already set the wait cursor and changed the button text, the early return must restore Cursors.Default and "GO!". For the empty file no further message should appear. For a missing file the message that readFile shows is probably enough.

Writes are wrapped in catch (IOException), which only logs to the console, and afterwards the "出力フォルダを開きますか？" prompt appears anyway. A value such as 2026/12/01 turns into a path with separators when it goes into the file name. Read-only targets raise UnauthorizedAccessException, which is not an IOException and so is not caught at all. I will catch both with an exception filter and set a local writeError flag in the handler. At the end, after the cursor and button text are restored, an error box replaces the completion prompt. I am keeping the per-file catch rather than stopping the whole run, so the other files are still written. Cleaning the file names would be a separate decision.

For the keyboard, btnGo_PreviewKeyDown only reacts to Keys.Return. A button normally answers Space as well, so that key goes into the same condition.

The tests should pin these down. The data should have spaced values in the names and cities, and the split output should keep each cell whole and in the chosen order. A Dates data set split by its date column should produce exactly the write-error message and not the completion prompt, both in plain mode and in condition mode. Reading an empty file should leave no CheckItem rows. A run on an empty or missing file should stop with either no message or only the not-found message. Pressing Space on GO should show the same validation message that Enter shows.